Sorting with the natural string comparer misbehaves in two ways. A null string compares equal to everything, so the ordering is inconsistent and nulls land anywhere. A digit chunk that cannot be parsed as a number throws during the sort instead of being ordered. Nulls should sort first and consistently, and sorting should never crash on odd input.

Today `CompareString` returns 0 whenever either argument is null. That breaks transitivity: null equals "a" and null equals "b", but "a" and "b" are not equal. A sort algorithm can then produce an arbitrary order, or misbehave outright. I want nulls to sort before any non-null string, with two nulls equal. So the comparison returns -1 when only s1 is null, 1 when only s2 is null, and 0 when both are null. That is a proper total order, and it matches how .NET's ordinal comparisons generally treat null.

The chunk comparison uses `Convert.ToDouble` once both chunks start with a digit. It throws if the chunk text does not parse as a double, which can probably happen depending on how chunks are built and on the current culture. I'll switch to `double.TryParse` in the guard itself. If either parse fails, control drops to the existing else path, which the comment says compares culture-aware text, so we get a sensible result instead of an exception. Tests should cover null against null, null against non-null in both argument orders, and an unparseable digit chunk.